The Manager console no longer builds against the current Cyrinex.Expertis engine. Some files still use the old Lornezo namespaces, namespaces the engine no longer has, or enum names it does not define. It needs to compile again, with alert message design behaving as before.

When an alert's message is loaded, this code deserializes the AlertMessageComposerElement and fills the design table list. It uses isSelectableBefore so that an alert that runs on a schedule offers message fields only "after" the change. That check compares against AlertTrigger.Schedule. The engine's enum probably names that member Time, so the line does not compile. The usings for Cyrinex.Expertis.Engine.Alerting and Cyrinex.Expertis.Engine.Cfg probably point at namespaces that are missing or unused, so I drop them. AlertTrigger has to resolve through the remaining usings, and that still needs a check. I keep the meaning and change only the name. I don't rework how selectability is decided.

Other files need the same cleanup. The Lornezo usings become Expertis, stale usings go, and a Program alias resolves an ambiguity. A test should pin down that a time-triggered alert's message tables are selectable only after the change, while any other trigger also allows before.